The weapon-selection setup sets SPlayerRotation.SelWeapon to the bare numbers 1 and 2. That is confusing because the saved "SelectedGun" preference uses the opposite numbering. Each assignment should clearly name the weapon it selects, without changing which weapon gets picked.

Right now a saved "SelectedGun" of 2 sets SelWeapon to 1 and turns on GunTT. A value of 1 sets SelWeapon to 2, turns on GunMachine and turns off GunTT. Any other value, including a missing key that reads as 0, sets SelWeapon to 2 and stores 1 back into the preference. The two numberings run opposite ways, which makes a mix-up easy. SelWeapon=1 next to a check for 2 looks like a typo even though it is correct.

I'll replace the literals with SPlayerRotation.WEAPON_TT and SPlayerRotation.WEAPON_GUN. I need to confirm those constants exist there with values 1 and 2, so behaviour stays identical. I'm leaving the preference values alone, since they are persisted and renumbering them would change which weapon existing saves load. A test should check that each stored value (2, 1 and missing) gives the same SelWeapon and active gun objects as before. It should also check that the missing case still writes 1.